On the photo page, if a user opens the picker to load a picture and then cancels, the Load Picture button disappears and cannot be brought back on that page. The user should be able to cancel a pick and try again.

The photo page code hides UploadPictureButton before it calls PickPhotoAsync. When the pick is cancelled, file comes back null and the handler returns, and nothing shows the button again. The fix is to hide the button only after a non-null file comes back, just before _fotoFile is set. That way, a cancelled pick leaves the page as it was. I could instead re-show the button in the null branch, but moving the hide is simpler and has no window where the button is hidden. The same handler also exists on the manager's photo page, so both copies need the same change.

This test already logs in as ana, goes to the photo page and triggers the "No camera" alert. I add a step after that: tap UploadPictureButton with an empty file to simulate a cancel, and assert that the screen still lists "button UploadPictureButton: Load Picture". The following real pick, which expects Image1 and btnOk, then checks that retrying works after a cancel.